The achievement keys such as "level1Unlocked" through "level4Unlocked" and "mattWillReturnUnlocked" are typed as string literals in the level button, the level controllers and the levels menu. A single typo would silently break unlocking or lookups, so every place should share one defined set of keys.

Today the LevelButton property maps levelProfile.levelID 1 through 4 to the strings "level1Unlocked" to "level4Unlocked" and returns null for any other ID. The controllers write to ApplicationModel.achievementsData.achievements with those same literals. Nothing ties the reader and the writers together, so a misspelled key on either side would produce a dictionary miss or a button that never unlocks, with no compiler help.

I'll give AchievementsData public constants for each key and use them here, in SubitizingLevelController, PatternsLevelController, NumberMatchesLevelController and LevelsMenuController. I'll keep the chain of ifs rather than building the key from levelID, so the return for an unknown ID stays null. The constant values must be exactly the old strings, or saved achievements and the dictionary's own keys will stop matching. I still need to check where those keys are first populated and switch that code too. A test should confirm each ID still maps to its old key.